The modem setup and diagnostics code has accumulated clutter: casts that do nothing, a local array that is built but apparently never read, and a variable declared empty and then assigned on the next line. We want it tidied so it reads clearly, with no change in behaviour.

When the port settings are applied, stopBits and flowControl are passed with explicit (StopBits) and (Handshake) casts. That suggests the locals are probably already of those types, so the casts add nothing. In the branch that works out the server address, a one-element dsString array is filled with device and then, as far as I can tell, never used. The query string is built with string.Format and an empty object array, not from dsString. I still need to confirm nothing later in that branch reads it. The port list is declared as null and then immediately assigned from SerialPort.EnumPorts().

I'll drop the casts only if the compiler accepts the call without them. If the locals turn out to be ints, I'll leave them. I'll delete dsString and merge the ports declaration with its assignment. I'm not touching the odd empty-argument string.Format here, because that would go beyond a tidy-up. Related files get the same sweep: unused err locals, a parameter rename, and casts. A test should check that the same baud, data bits, parity, stop bits and flow control values still reach the port, and that the port combo lists every enumerated port as before.